The crystal-shop refusal test drains the player's crystals by buying item 002 again and again until too few remain. That loop makes the test slow and ties it to the item's price and the starting balance. The test should reach the "too few crystals" refusal directly: crystals are spent elsewhere while the detail view, with its swap button on, is open.

Right now CrystalShopRefusalShowsItsMessageAndStaysInTheShop reads GP.Instance.CrystalShopItem[2]. It loops player.crystal / goods.price times, and each pass opens crystal_item_002, swaps and closes. Only after that does it open the item once more and tap BTN_DetailSwap. How many round trips it makes depends on the price and the balance. There is also the gap in behaviour I care about: the detail opens with swap enabled and the server then refuses. The loop never sets that up, because by the time the detail opens the player is already short.

Instead I open the detail first, while the swap is still allowed. Then I zero the balance through NetworkUtility.sendDebugAddCrystal(-player.crystal), run it on CoroutinePlayer, and call StartScene.RunIdle so the request finishes. After that I tap BTN_DetailSwap. The existing asserts still check that the dialog shows GP.getMsg(207003) and that the player stays in the shop. The goods variable is no longer needed. I should also update the comment to describe the spent-elsewhere case.